The scene-building code repeats the same steps for every 3D button and sometimes borrows helpers from PurchaseDialogs, so building a labelled button varies from scene to scene. Buttons should be made one shared way across scenes, so a change to how buttons look applies everywhere.

In Popup3DPrefabs the OK button is built by hand. SceneKit.Make places it at (0, -3, -0.1) under content. Then Box gives it a 2 × 0.8 × 0.2 box, Text labels it "OK", and Popup3D_OkBtn is attached. Other scenes do the same thing through PurchaseDialogs.Button or PurchaseDialogs.Dialog, or with a bare Box plus GUI3DButton. The button code is copied and tied to a dialog class that has nothing to do with those scenes. The other builders are moving to a shared Gui3DButton helper that takes an optional width. I collapse the OK button into a single SceneKit.Button call that takes the name, parent, position, label and width 2, and I chain AddComponent onto the GameObject it returns.

The name, position and width stay the same. I still need to check that SceneKit.Button adds the same box depth and text as before. If it adds a GUI3DButton component, I need to confirm that does not clash with Popup3D_OkBtn. A test should check that the popup's "OK" child keeps its position, box size and label, and still carries Popup3D_OkBtn.